The presenters and pages report caught exceptions in inconsistent ways. Some catch blocks call `Log.Error`, others call `Error.ExceptionPublish`, and they pass the same kind of context: the exception, the owning object, and the relevant locals or arguments. Having two reporting routes makes it harder to know where errors end up and harder to change how they are handled. The market chart presenter should report through the single shared exception-publishing entry point in the Infrastructure namespace. Every catch block should keep the same context arguments and still rethrow, so that callers see the same behaviour as before.

Right now each public method and event handler in this presenter wraps its body in a try/catch. The catch passes the exception, `this`, and whatever locals or parameters are in scope to `Log.Error`, then rethrows with a bare `throw;`. The arguments vary by method. The page setup passes `marketChartPage` and `pageDto`. The connection handlers pass `connectionId`, `connections`, `i`, `id` and `traderActions`. The chart refresh path passes `profileName`, `profile`, `dataSetLtf`, `strategy`, `barStats` and `position`. A few methods pass only `ex` and `this`. So the logging calls are purely diagnostic, and flow control depends only on the rethrow.

The problem is not a bug in any one method. Exception reporting goes through more than one API across the presentation layer. Some of the page classes call `Error.ExceptionPublish` and these presenters call `Log.Error`, with the same parameter shape. I want one entry point, `ExceptionManager.Publish` in `ForexStrategyBuilder.Infrastructure`, so that the policy for where exceptions go lives in one place. The journal, stats and page classes are moving to the same call at the same time, so this presenter should match them.

I could wrap `Log.Error` or make it forward to the new publisher and leave the call sites alone. That keeps two names for one concept, though, and the page classes would still call something different again. A direct, mechanical rename of each call is easier to read and to grep. Because the argument lists keep their exact shape, the same variadic context reaches the new method. I'm not changing what gets captured in any block: the `sender`/`e` pairs in event handlers, the `flag` local in the strategy-drawing path, and `dataSet` in the last method all stay as they are.

The file needs `using ForexStrategyBuilder.Infrastructure;` at the top so that `ExceptionManager` resolves. I need to check that this namespace import doesn't make any other identifier in the file ambiguous. I also need to confirm that `ExceptionManager.Publish` takes `(Exception, object, params object[])`, or something compatible with it. Some call sites pass several value-type locals such as `i` and `position`, and they have to bind without new overload ambiguity. If `Log.Error` has no remaining callers afterwards, it can probably be removed later, but that depends on the rest of the project and needs a look.

There are a few edge cases. Some of the captured locals may still be null or default when the exception fires, because they are declared before the try and assigned inside it. The publisher has to tolerate nulls the same way the old logger presumably did. Every catch must still end in a bare `throw;` rather than `throw ex;`, so stack traces are preserved. I also need to make sure no catch block is left on the old call. A missed one would still compile and would quietly route to the old sink.

For tests, I'd force a failure inside a representative handler, for example one of the `sender, e` event handlers and the chart refresh method. The test should assert that the publisher receives the original exception instance, the presenter as source, and the context arguments in order. It should also assert that the same exception propagates to the caller unchanged. A broader check could scan the presentation assembly for any remaining `Log.Error` or `Error.ExceptionPublish` references.